When syncing fleet account managers and history items into the local SQLite store, the deletes are started but not waited on. They can still be running while the following insert or save runs. Deletes should finish before any write that follows, so sync results are predictable and no writes overlap.

In the fleet account manager path, deleteItems.ForEach is given an async lambda. List.ForEach takes an Action, so that lambda becomes async void. Each DeleteAsync is started but nothing waits for it, and the enclosing method moves on to the insert while deletes may still be in flight. Any exception from those deletes is also lost instead of reaching the caller. The history path has the same problem in a simpler form: localItemsToDelete.ForEach(x => SqlConnection.DeleteAsync(x)) throws the returned tasks away before SaveGenericTable runs.

I'm replacing both with plain foreach loops that await each delete. The deletes then run one after another. I'm not batching them with Task.WhenAll because running them in order on one connection is easier to reason about and avoids concurrent writes. The insert in the first path already leaves out items marked deleted, so it doesn't depend on delete order. A test should check that the deletes complete before the insert or save starts, and that a failing delete surfaces to the caller.